The electronic-materials list page builds its listing with a method named ReadLogInfo, which misleads anyone reading the page. The pager text also carries a cast that appears redundant, as do several other spots in the project. Tidy this up so names match what the code does and needless casts go away, with no change to page output.

Page_Load appends the result of ReadLogInfo to PgTxt, but that method builds the e-source table and its pager, not log data. The name is probably left over from another page, so I am renaming it to ReadESourceList. It is private and the only call is in Page_Load, so nothing else should need updating, though a quick search will confirm that.

In the pager line, mPage is cast with (int) before it is joined to the string. I am dropping the cast on the assumption that mPage is already an int page count. I still need to check its declaration: if it were a double, removing the cast would change the displayed text. While I am here, I am removing similar redundant casts in companion pages: encoded is a List<int>, and code[0] - 32 is already an int in C#. A test should check that the page still renders the "共N条,M页" pager with whole numbers and the same links.